This level logic class no longer builds against the rest of the project. The base level class, the NPC creation info type and the spawn and trigger helpers it relies on now use different member names. The class still refers to the old names in its overrides, field reads and helper calls, so it breaks the build and the world-boss level cannot run. The class should line up with the current names while keeping its behaviour exactly as it is: the same spawn positions, glow effects, escort handling and score accounting.

Today the class overrides UpdateLogic, OnKilled, OnLevelTriggerNpcEvent and GetLevelDesignID, and calls base.UpdateLogic and base.OnKilled. It reads sceneID, _playerBirthX, GetBottom, GetTop, GetCenterAheadX, GetPlayerAheadX and GetBirthPositionBehindPlayerByCheckpoint from the base. From NpcCreateInfoV3 it reads fields such as npcId, monsterId, bornCountDown, escortNum and nextSpawnTriggerTriggerHpRatio. It spawns through SpawnNpcEvenforY and SpawnNpcEvenforYWithMonsterID, and it registers callbacks with AddTriggerOnNpcBorn and AddListenOnTriggerNPCHpRatioDrop. The rest of the project now exposes these members under other names. An override that names a method the base no longer has fails to compile, and so does every read of a field that has moved.

My fix is to rename each reference to match what the project declares now. It is a one-to-one mapping. sceneID becomes agbe and _playerBirthX becomes agbc. GetBottom and GetTop become agbs and agbt. GetCenterAheadX becomes ardq, GetPlayerAheadX becomes ardn, and the checkpoint birth position becomes base.ardm. The four overrides become __nffe679bb831c95b67dc17819, __ncbc2e44043c8b5adad4fc1a9, __n3b1b07a15d2ef91320f5ba77 and __na37473f76d4814e67eb34285, and the base calls and the three GetHpRatioThresholdForHalfView arguments follow them. The spawn calls become ExtCreateNPC and ExtCreateUniqueNPC. The callback registrations become TriggerWhenNpcBorn and TriggerWhenNpcHpRatioDrop. The NpcCreateInfoV3 fields become acnr, acnz, acnt, acnv, acnw, acnx, acny, acoa, acob, acoc and acod. The escort counters _escortNum and _escortNumRemain become aayg and aayh, and the callbacks OnEscortNpcBorn and OnRwdSpawnNpcBornNextTime become aazd and aaza. Most of these names are unclear, so I will match each one by signature and usage, not by guessing from the letters.

I could also add wrapper members with the old names, or bring the old names back on the base and info types. That would spread a second set of names across shared types for one consumer. Renaming here keeps the change confined to this file. _escortNumToTriggerBorn, _eventValue, _worldProgress and the SceneData calls keep their current names.

The main risk is mapping a name to the wrong member. Many of the new names share prefixes and have matching types. If I swap acnv with acnw, or acoa with acob, it still compiles but passes level into the weapon slot, or the escort count into the remaining count. I will check each argument against the parameter order of ExtCreateNPC and ExtCreateUniqueNPC. I also need to confirm that aayg, aayh, aazd and aaza are declared under those names, whether in this class or a parent, and that aazd and aaza still match the OnNpcBorn and OnTriggerNPCHpRatioDrop delegates. Each renamed override must still have a base counterpart of the same signature and access: protected for the trigger handler, public for the others.

Nothing about behaviour should move. The glow effects still apply only to scenes 20 and 0x15. Trigger 10 still places each listed NPC id at a fixed z and a birth-x offset, and unlisted ids still spawn centred between bottom and top. A monster id of 0 still picks the overload without an id. Escort count is stored before the born callback is registered. When time runs out with a positive remaining escort count, every remaining escort still spawns at once. OnKilled still truncates the score to an int.

A test should first pin down that the class compiles and is picked up as the handler for its level. Then it should check that a trigger-10 spawn of 0x30102500 lands at z 400 and birth x minus 300, and requests a fire area. A monsterId of 0 must route to ExtCreateNPC and a nonzero id to ExtCreateUniqueNPC, with the arguments in the right positions. A timeout with escorts remaining should spawn all of them, and a kill worth 2.9 should add 2 to the escort progress.